The code-behind for the surveillance view is hard to read because many of its names say nothing about what they hold. The view-model property-change handler is called `ipropChanged_PropertyChanged`, and the locals have names like `currentObj`, `currentGrid`, `scVm`, `ocpos`, `behaviors` and `search`. Someone reading the drag-and-drop swap logic or the tree double-click handling has to work out from context what each one means. I want these names to describe their roles, with comments kept in step. The view must behave exactly as it does now: no change to event wiring, cell selection, drag-and-drop swapping or channel adding.

Today the view subscribes a handler named `ipropChanged_PropertyChanged` to the view model's `PropertyChanged` when the DataContext changes, and unsubscribes it from the old one. Next to it are `ViewModelOnCellCollapseRequested` and `SurveillanceViewModel_DeleteRequest`. The property-change handler's name matches neither style and hints at a variable that does not exist. I will rename it to `ViewModelOnPropertyChanged`, which follows the `ViewModelOn...` pattern of its neighbour. Both the `-=` on the old view model and the `+=` on the new one have to change together. If only one did, the build would break, because the old name would no longer resolve. The method is private and wired in code, so XAML probably does not refer to it, but I still want to search the markup to be sure.

The locals are the bigger readability problem. In the tree mouse-down handler, `currentObj` is really the first selected tree item, so `selectedItem` fits, and the comment above it already speaks of the first selected item. In the stream menu handler, `currentGrid` holds a `MediaSourceContainer` taken from the menu item's DataContext. "Grid" is misleading there, so it becomes `mediaSource`. In the cell mouse-down handler, `scVm` becomes `cellViewModel`.

The drag-and-drop code matters most. On the drag source side, `ocpos` is the grid position the dragged cell came from. The displaced cell gets placed there after `DoDragDrop` returns, so `sourcePosition` says exactly that. The long comment that names `ocpos` has to be updated in the same pass, or it will point at a name that no longer exists. `behaviors` holds the `DragDropEffects` that `DoDragDrop` returns, so `effects` is the accurate word. On the drop side, `search` in each of the three branches (surveillance cell, channel, device) is the cell already sitting at the drop position. I will call it `targetCell`. It also feeds `FeedbackData` in the first branch, and that reads much better as the target cell. Each branch declares its own variable in its own block, so using the same new name three times causes no clash. The `vm` lambda parameter in `FirstOrDefault` is untouched and still does not collide with anything.

I am deliberately not touching the structure the code suggests could be tidied. The `is` check followed by `as` could become pattern matching. The menu handler that both Click and MouseDown call could be deduplicated. The `CloseCell` calls with and without the `false` argument could be unified. Each of those risks a behaviour change, such as the idempotence the menu comment relies on, or the differing close semantics between moving a cell and replacing one. Keeping this to names only makes it easy to review as a no-op.

As for edge cases, there are none in behaviour, since every renamed name is private or local. The real risk is a missed occurrence. The compiler catches missed identifiers, but it does not catch comments or strings, so I will read the comments in each touched method. Nothing else in the project should need to change, though a solution-wide search for the old handler name costs little.

A test should pin down that behaviour is unchanged. After swapping the DataContext, a property change on the new view model reaches the handler, and one on the old view model no longer does. Dragging a cell onto an occupied position swaps the two cells' grid positions. Dragging onto an empty position leaves `FeedbackData` null and moves nothing back. Double-clicking a disconnected device, or a channel that is OFF or in MOTION_DETECT, still adds nothing.